The shared static class that holds global game state (timer state, touch state, sound setting, score, hearts, level and chapter numbers) has a name, Xkcd, that says nothing about what it holds. Anyone reading the timer script or the game controllers has to already know that Xkcd means "global game state." I want that holder to have a name that states its purpose, and every script that reads or writes it, including the countdown timer, updated to match. Behaviour must not change: the same timing, ticks, bonus seconds and resets as today.

Right now the timer script reads and writes everything through Xkcd. At Start it clears add5ToTimer and sets timeState to FREEZETIME. In Update it counts down only while tfTouchState is IDLE and timeState is STARTTIME, and it plays a tick when gameSound is on. At zero it sets TIMEUP. It also mirrors the whole seconds into timeLeft, adds 5 seconds when add5ToTimer is set, and resets to 20.9 on RESETTIME. None of that logic is wrong. The trouble is the name of the class that holds the state. It is unclear what Xkcd means, and since every gameplay script depends on it, the confusion spreads through the codebase.

I'll rename the holder to GState and swap every reference to that name in place, including the nested enums eTimer, eTouchTrueFalse, eCorrectWrong and eLevelState. Those enums sit inside the class, so their qualified names change too. I considered keeping a forwarding alias class named Xkcd so I could migrate gradually, but C# static classes don't alias cleanly. A second name would also leave two spellings in use, which defeats the point. A straight rename across A4_GameController, A6_SurvivalScript, A62_Survive, the timer and the other scripts is simpler. The compiler will flag any reference I miss.

I also need to check anything that reaches the class by its string name, such as reflection, SendMessage, or serialized references in scenes. A text search for "Xkcd" after the rename should turn up any stragglers. Field names and PlayerPrefs keys like "levelHighscore" stay the same, so saved data is unaffected. A test should pin down that the timer still reaches TIMEUP once, adds exactly 5 seconds and clears the flag, and resets to STARTTIME on RESETTIME.